In the database plugin, the method that builds the creation script assigns the SQL script to a local variable and then returns that variable on a separate line. The variable adds nothing. The method should return the script directly so it reads more cleanly and its behaviour stays exactly the same.

GetSpecificCreationScript logs the database name, puts a verbatim string literal holding the CREATE TABLE statements into the local creationScript, and then returns that local. The CREATE TABLE statements run from cam_auth through roi_status. Nothing reads or changes the variable between the assignment and the return. It is a leftover temporary, and the only effect is extra noise and a blank line at the end of the method.

I'll return the verbatim literal directly and drop both the local and the trailing return. The string content stays the same, including the leading newline after @" and the closing ");". Returned text and logging stay as they are, so callers see no difference. I'm keeping the NOTE comment above the literal because it still applies. No other code needs to change. A test only has to confirm that the returned script is byte-for-byte the same as before, especially the whitespace inside the verbatim string.